The start screen promises "Load last used Database", and that the first key pressed before a search does the same, but neither works today. Users have to reopen their last database by hand every session. A fresh install is worse: with no stored database yet, the code that works out the last database's folder crashes on the empty setting. I want the menu item and the first keypress to reopen the last database, whether it is a local file or a server entry. A first run with nothing stored should start cleanly.

Right now the folder lookup takes `settings.strDatabase.Substring(0, 3)` to spot server entries, which begin with "(S)". On a first run that string is empty, so Substring throws before the app is usable. I'll replace it with a check that skips both the empty value and anything that `StartsWith("(S)")`, since neither has a local folder. Separately, the file-opening path sets `clsGetConnection.dbName` but leaves `whichCon` alone. It relies on callers to set it, as the MRU handler near line 1087 does before calling `OpenDatabase(first.Path)`. If the last session ended on a server, opening a file would keep the server connection type. So I'll set `whichCon = "sqlite"` right beside `dbName`, and new callers won't need to remember it.

For the start-screen action, a server entry should go through the existing `cmbDBHotSwap` machinery instead of a parallel code path. I'll reset `SelectedIndex` to -1, clear `bInit`, then select the matching index in `settings.MRUDatabases`, so the selection-changed logic fires even if that entry was already selected. If the entry isn't in the MRU list, FindIndex gives -1, and I still need to check how the hot swap handles that. A file entry goes through `OpenDatabase`, and only on success do I call `NotifyDBChangeStatus(false)` and `FillResults(false)`. An empty setting does nothing.

The key handler in the other partial file needs a one-shot guard. Only the first key before any search (`!bSearched`), and only when a database is stored, should trigger the load and be marked handled. Later keys go to the normal shortcuts. Tests should cover: an empty `strDatabase` at startup doesn't throw; the first key loads once, and a second key doesn't; a "(S)" entry selects the hot-swap index; and opening a file after a server session ends up on sqlite.